Callers in the POS net-price screen and the asset status screen still pick a connection by passing a connection type, Main or Assets. The app is moving to a single database connection, and every form should obtain it the same way, without choosing a type.

In frm_pos_edit_net_price, both Load_item_price_list and the routine that reads the max consumer discount, item max discount and current price build their SqlConnection through GetConnection(Connections.Connection_Type.Main). The asset status form's Connect does the same through Code.GetConnection(Code.ConType.Assets). The intent is one connection source, so the type argument no longer carries meaning at these call sites. I will call the parameterless GetConnection everywhere. I will not keep passing Main, because that would leave the old enum tied to code that should not care about it. A parameterless overload of GetConnection needs to exist in both the Connections helper and Code, and that still needs a look.

The queries themselves stay as they are: the usermast and SO_sALES_DETAIL lookups and the parameters @user_id, @item_code, @unit and @price_code. The only edge case is the assets form. Its tables have to be reachable through the single connection, and I should confirm that. A test should open each form and check that the price list loads, and that the discount and current-price fields fill in against the unified database.